The site-type picker control has two problems. It raises its SiteTypeSelected event even when the combo box has no selection, such as when its items are cleared or reset. Its LabelText default reads "选择网站：" when the label is really a category caption. Handlers should only see real selections, and the designer default should match the category wording.

Today cbxSiteType_SelectedIndexChanged fires SiteTypeSelected whenever a subscriber exists. It then builds the event args from grpClass at the combo's index. SelectedIndexChanged also fires when the selection drops to -1, for example when items are cleared, rebound, or the index is reset. In that case the lookup into grpClass with index -1 is meaningless and probably throws or hands subscribers garbage. The simplest fix is to add a SelectedIndex >= 0 check next to the existing null check, so "nothing selected" is not reported at all. I prefer that to clamping the index or sending an empty args object, because an empty selection isn't a site type. A test should clear or reset the combo and assert that the event does not fire, and select a valid item and assert that it does.

Separately, the DefaultValue attribute on LabelText still says "选择网站：". The description says this is the category prompt text, so I'm changing it to "站点分类：". The attribute only affects designer serialization and the reset behaviour. So whatever sets lblSearch.Text initially, probably in the designer file, still needs a look to confirm it matches.